The zoom feature in the PhotoMode plugin keeps its state in two fields with terse names, `dis` and `camparams`. `dis` holds the current zoom level, shared by every pause-menu zoom button, and `camparams` holds the camera parameter sets being scaled. Someone reading the click handler or its comments has to work out what these mean. Give them descriptive names and update the nearby comments to use the same names. Behaviour must not change: the same level range, the same wrap-around, the same scaling, and the same button label text.

The plugin keeps an int field `dis`, starting at 10, and a list `camparams` of `CharacterCameraParams`. `safeAdd` appends a params object to the list only if it is not already there. The zoom button's label is built as "Zoom Level: " followed by the level in yellow with an "x" suffix. On click, every registered params object first has its `standardLocalCameraPos` divided by 10/dis to undo the current scale. Then `dis` is decremented and wrapped from 0 back to 10, the label is refreshed, and each offset is multiplied by the new 10/dis.

Nothing is broken. The issue is readability. `dis` could be read as "distance", but it is really a zoom level between 1 and 10, and the comments that explain the order of undo and reapply refer to "dis" throughout. `camparams` is just abbreviated. I am renaming them to `zoomLevel` and `cameraParams`, which say what they hold. I prefer a straight rename over adding explanatory comments next to the old names, because the summary comment already has to explain the field. A name that carries the meaning removes that burden wherever the field is used.

The rename has to reach every use: the field declarations, the `Contains` and `Add` calls in `safeAdd`, both label assignments, both foreach loops, the decrement, and the wrap check. The comments that mention `dis` must be rewritten to say `zoomLevel`, including the worked examples (9 gives about 1.11, 5 gives 2, 1 gives 10) and the note about undoing before the decrement. I will reflow those lines because they get slightly longer. I will also drop the redundant parentheses in `(float)(dis)`. That is purely cosmetic, since the cast and division are unchanged. Both fields are probably private to this class, but I should still search the rest of the project for any reference to the old names before finishing.

The edge cases stay exactly as they are. The level remains in 1..10 because the wrap test is still `== 0`. Division only ever uses a level in 1..10, either the pre-decrement value or the wrapped new one, so it never divides by zero. Going from 1 to 10 still multiplies by 1, which restores the base offset. The initial value stays 10, so the first label still reads 10x. I must not reorder the divide and multiply steps. The old comment correctly warns that undoing after the decrement would cause drift.

For testing, a check should confirm that after ten clicks the level returns to 10 and each `standardLocalCameraPos` matches its starting value within float tolerance. It should also confirm that the label reads 9x, then 5x, then 1x, then 10x at the expected steps, and that calling `safeAdd` twice with the same params does not scale that params object twice.